The test methods in the vehicle tests carry ordinal prefixes such as V1_ through V7_ in front of otherwise descriptive names. The menu, trigger and other test classes use the same kind of prefix (M, T, X), and some prefixes are repeated or combined, like M6_ on several tests or X4_X5_. These numbers read like entries in some outside checklist, and they say nothing the rest of the name does not already say. The test names should describe only the behaviour under test, so that reports and test filters are easier to read and remain correct as tests are added or reordered.

Each test in VehicleTests is named with a V-number prefix followed by a descriptive phrase, for example V1_CameraPresetPerVehicle, V3_CraneRotationRopeAndHand and V7_BusDoors. The descriptive part is already enough to identify the behaviour. The prefix only records an ordering that the code does not otherwise use. The sibling classes use the same scheme, and it has already drifted there: MenuTests has three different tests starting with M6_, TriggerTests reuses T1_ and T4_, and OtherTests has merged prefixes such as X4_X5_ and X11_X12_. A numbering that cannot stay unique or stay in order misleads anyone reading test output.

The fix is to drop the prefix and keep the descriptive remainder, in this class and in the sibling classes at the same time, so that naming stays consistent across the suite. I could renumber instead to remove the collisions, but that only postpones the same problem until the next test is inserted. Only the method names change. The bodies, attributes and InlineData rows stay as they are, so each Theory keeps the same cases. I need to confirm that the stripped names do not collide within a class. In VehicleTests all seven remainders are distinct. For the M6_ group in MenuTests the remainders differ as well.

Something else may refer to these names: a CI filter, a trait, a script or documentation that selects tests by prefix such as "V1_" or "M6_". That still needs a look across the project, because such a filter would silently match nothing after the rename. No new test is required, since behaviour is unchanged. The check is that the suite discovers and runs the same number of test cases as before, with only the display names differing.